The search and data-element controls under Archivi build their titled panels from several different legacy types. In this search control, pnlElenco and pnlParametriRicerca are Alma.TEControl.XtraPanelText. Sibling controls use ControlStylesPanelControl, CtrlPanelTitled, PanelControlEx or PannelloControlloLineeGuida instead. The result is panels that look and behave inconsistently, and a lingering dependency on the Alma control libraries. Every titled panel in these screens should use the application's own styled titled panel from the App.Styles namespace, so they render uniformly. Layout and behaviour otherwise stay unchanged.

Right now this control declares pnlElenco and pnlParametriRicerca as Alma.TEControl.XtraPanelText. In InitializeComponent it constructs both by passing this.components to the constructor. The header, however, is already the application's CtrlHeader alias for App.Config.TitledPanelControl. So the file mixes an app-owned header with third-party panel types, and the same goes for the neighbouring search controls, each of which uses a different Alma panel class.

The fix is to retarget the two fields and their constructor calls to TitledPanel from App.Styles, and to add a using for that namespace. I keep the same constructor shape, taking this.components, so the container wiring is untouched. This matches how the other controls are being converted in the same pass: CtrlCercaDivisoreOttico, the ricevitori ottici search control, and the data-element controls. I could have introduced a file-level alias the way CtrlHeader is aliased. A plain using App.Styles is simpler, though, and it is what the sibling files use, so the code stays consistent.

What I have to check is that TitledPanel exposes whatever members the rest of this InitializeComponent sets on these panels. XtraPanelText probably carries a caption or text property and appearance settings that are assigned further down. Any member that doesn't exist on TitledPanel will fail to compile and needs mapping or removal. The same goes for any code-behind that casts or touches these panels by type. The other Alma-typed controls in this file, and other files still referencing Alma.TEControl, still need a look. Once the last reference goes, the project reference itself can probably be dropped.

For verification, the project should build cleanly. Opening the control in the designer should show both panels with their titles and the contained grid and search fields laid out as before. The Seleziona and VisualizzaDettagli buttons should still sit where they did. A simple UI check is to open the search, confirm both panel captions render with the App.Styles look, and confirm that selecting a row still works.